In AdManager, the video-reward callbacks for fuel and nos pass their reward amount with a pointless `(int)` cast on a literal that is already an int. That clutter makes the calls harder to read. The calls should read cleanly and behave exactly as they do now.

CollectFuel and CollectNos each log a message and then call WizardManager.Current.WatchVideoReward with a VideoRewardType and the amount written as `(int)1`. The literal 1 is already an int in C#, so the cast does nothing. It only suggests to a reader that some conversion matters here. Dropping it gives the same call and the same overload resolution: the argument was an int before and stays an int, so the same overload is chosen with the same value.

I'm leaving everything else alone. That includes the Debug.Log text, the unused self and data parameters, and the stray blank line in CollectNos, so the cleanup stays small and easy to review. Nothing else in the file or the project needs to change with it. No behavioural test is needed; compiling is enough. If there are tests around ad rewards, they should still show that fuel and nos each grant an amount of 1.